The class that holds one Handles-clause wiring for a WithEvents field (an event name plus a handler name) has an opaque name, _g2419. Anyone reading the code that generates the WithEvents property's remove and add loops, or the code that hands out matching clauses, cannot tell what the type means. It should get a descriptive name so this code reads clearly. Behaviour must stay exactly the same.

Today CodeConverter asks GlobalVars.TakeHandlersForField for a list of _g2419 objects. It then emits one "-=" line per handler against the backing field and one "+=" line per handler to wire the new value. The class itself only carries EventName and HandlerName, and its doc comment already says it is one handler that a Handles clause wires to an event of a WithEvents field. The name is the only unclear part, so I am renaming the class to WithEventsHandler, which matches that comment. Its fields and constructor signature stay as they are.

It is a pure rename, so every place the type appears has to follow. Here that is the local list declaration, the two foreach loops and the class and constructor declarations. In GlobalVars it is the out parameter of TakeHandlersForField, the new List it builds and the construction inside the matching loop. Other opaque names nearby, such as _g2423, _g2424 and the Copyright_LorriVik_ fields on HandlesClause, are tempting to rename too. I am leaving them alone to keep this change narrow. The project should probably be searched for any remaining _g2419 reference before building. A test only needs to confirm that a WithEvents field with Handles clauses still converts to the same setter output as before.